The interop wrappers for the CPSYSDIBLib COM objects declare GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with placeholder parameter names like __MIDL__ISysDib0000. These names tell callers nothing in IntelliSense, and they make named arguments unreadable. The parameters should have descriptive names, and the naming should be the same on every wrapper class that exposes these methods.

Each wrapper class in CPSYSDIBLib declares the same four extern methods with DispIds 7, 8, 10 and 11. Their Int32 parameters carry unclear names such as __MIDL__ISysDib0001 and __MIDL__ISysDib0002. Dispatch and marshalling go by DispId and position, not by name. So I can rename these parameters without changing how the COM call is made. GetHeaderValue, GetInputValue and SetInputValue each take a single selector, which I'll call type. GetDataValue takes a selector and then a row position, so those become type and index. newVal is already readable and stays as it is. The attributes stay untouched: In, MarshalAs(UnmanagedType.Struct), MethodImpl(InternalCall) and the DispIds.

One thing I have to weigh is that renaming breaks any C# callers that use named arguments with the old names. They are unlikely, but I should search for them. The same declarations appear in many wrapper files, some written with fully qualified attribute names. All of them need the identical rename so that the classes stay consistent, and I should check the remaining ISysDib-derived classes too. A test can use reflection to check the parameter names and check that the DispIds on these methods have not changed.